Three player behaviours are broken, and nothing guards them against coming back.

With autofire on, if the player is hit while charging with the punch button, the charge is cancelled but the gun stays dead afterwards.

A minecart can grab a rail it bumps from the wrong side. Mid-ride it loses the rail as soon as it touches any other trigger.

A hint arrow that hides while the player is in a given state never reappears after he leaves that state.

All three should behave correctly, each with a regression test that drives the real level.

The autofire case starts in the player's hit handling. Today disableShooting is cleared on a hit only when GameControl.options.autofire is off. With autofire on, holding the punch button charges a shot, and the charge probably holds disableShooting true while it runs. A hit cancels the charge, but nothing clears the flag, so the gun never fires again. I will also clear the flag when chargingShot is set. That is narrower than clearing it on every hit, and it leaves the plain autofire path as it is.

The cart bug is in the trigger handling for State.Cart. The code assigns controlingRail straight from GetComponent<AnimationRail>() and only then checks whether the player is left of the rail's centre. Two things go wrong. An early return for a wrong-angle bump still leaves the rail grabbed. And any other trigger met mid-ride, such as a sign under the animated wrapper, overwrites controlingRail with null. I will read the component into a local first and assign controlingRail only after the position check passes, and only while railPlayed is false. A ride in progress then keeps its rail whatever else it touches.

The arrow's update code calls gameObject.SetActive on its own object. Once that sets it inactive, its Update never runs again, so nothing can turn it back on. Toggling theRenderer.enabled instead keeps the script alive to re-evaluate each frame. The flash check has to read the renderer state as well. Other code that relies on the arrow's active flag still needs a look.

Tests go in PlayerJobTests on the level rig.

For autofire, I turn on autofire and upgrade_ProPad, hold C for 30 frames to charge, and drop a trigger hazard on the player for two frames. After letting the keys go and waiting, I check that exactly one health point was lost. Then holding X for two frames must produce one bullet.

For the cart, the player rides a Minecart right until his state is Cart. I place a trigger rail two units to his right with an AnimationRail, an Animation clip named "Loop", and a "Wrapper" child raised five units. A trigger sign sits at the wrapper's position so the ride crosses it. One step after placing the rail, controlingRail must still be null, because the player is left of the rail's centre. I then step until he is parented to the wrapper and assert railPlayed. After 120 more frames he must have no parent, railPlayed must be false, and the rail's collider must be disabled. That last part depends on the exit handling in AnimationRail, so the test pins it too.

For the arrow, I build it inactive with a MeshRenderer, set playerState to Normal and turn flash off. This also relies on hideWhenInState being on by default, which I should confirm in Arrow. After activating it, its renderer must be off. A trigger ladder above the player, climbed with the up arrow for 10 frames, must put him in Climbing and turn the renderer back on. A test of the active flag would miss exactly this bug.